In FireFly, the field holding the DOTween sequence that drives a fly's path and scale is named with the single letter `s`. It is hard to read and hard to search for, and its purpose is not obvious where it is killed, built or completed. Give it a descriptive name so the tween lifecycle reads clearly. Behaviour must not change.

FireFly keeps a private `Sequence s` field. On enable it resets the scale to zero and the rotation to identity. If an old sequence exists, it calls `Kill(false)` on it. It then builds a new sequence. That sequence appends a CatmullRom `DOLocalPath` over the path points, offset by the current local position, inserts a yoyo `DOScale` at time 0, and sets an `OnComplete` that returns the fly to the pool. Every one of these steps goes through `s`. A one-letter field is easy to confuse with a local variable, and searching for it turns up matches everywhere. The fix is a plain rename to `sequence`.

The field has no access modifier, so it is private by default. Other classes cannot use it, and no other file needs to change. I only have to update every use inside this class: the null check, the kill, the assignment, the Append, the Insert and the OnComplete. Nothing else changes. That includes the `Kill(false)` argument, the timings and the callback body. I keep the name `sequence` rather than `tween` or `pathSequence` because it matches the DOTween type it holds. There is no new logic, so no new test is needed. A check that a fly still moves, scales up and back down, and returns to the pool after a re-enable would confirm the rename missed nothing.